The delay volume calculation in the sampler result handling adds one more named value than it fills, so the results always carry a stray blank entry. It also fails with a null reference when the result XML or its named values are missing. Results should contain only real entries, and a missing result should not crash.

Right now, whenever mDetector is set, the block dereferences resultXml.NAMEDVALUES to get its Length and to copy it into a bigger array. Nothing checks that resultXml or its NAMEDVALUES array exists first. If the sampler returns no named values, this throws. The cleanest fix is to widen the existing guard to also require resultXml and resultXml.NAMEDVALUES to be non-null. That skips the delay-volume enrichment entirely rather than inventing an empty array, which is probably acceptable because there is nothing to extend.

The second problem is the count. namedValuesToAdd is 8 while only seven slots are filled, and the comment even admits the last slot is always blank. I'll set it to 7 and reword the comment. Slot 3 can still stay a default NAMEDVALUE when neither internal volume string is set, and that's intended. I still need to check that the fill code indexes slots only up to originalCount plus 6, so the smaller array doesn't overflow. A test should pin down the resulting length as original plus seven, and that a null NAMEDVALUES no longer throws.